The animation tests and the audio tests each carry their own identical copy of the code that tracks the GameObjects a test creates and destroys them when the test ends. Keep one shared copy so both classes clean up the same way and future fixes happen once.

Right now AnimationAudioAnimationTests and AnimationAudioAudioTests both implement System.IDisposable themselves. Each keeps a private list named made, a private Make(string) that creates a GameObject and records it, and a Dispose that calls Object.DestroyImmediate on every recorded object. The two copies are the same, so any change to cleanup would have to be made twice and could drift apart.

I'll move that list, Make and Dispose into an abstract base class that implements IDisposable, and have both test classes derive from it. Make has to become protected so the subclasses can still call it, while the list stays private. xUnit creates a new test class instance per test and calls Dispose on it, so inheriting Dispose should keep the per-test cleanup. A base class fits better than a helper object here, because the tests call Make directly and no call sites need to change. The audio class keeps its comment about static state; this only touches cleanup. No new test is needed, since the existing tests that call Make already cover it.